This file and several related behaviour files no longer compile against the current pathfinding, practice and property APIs. `CheckPath` results are compared with enum members that no longer fit its return type. `Up2Disciple` now requires an argument. Property calls elsewhere expect string keys. The goal is to build again with the same behaviour: random wandering within range, and promoting a waiting NPC to disciple.

In this file there are two places that pick a random key from `Worker.map.GetActivityScope()`. Each accepts it only if the squared distance is within 20 * 20 and `Worker.map.CheckPath(Worker, key)` is not `g_emPathFindingDef.PATH_ERROR`. Related files test the same call against `g_emPathQueryResult.None`. That suggests the enum used here no longer matches what `CheckPath` returns, which probably breaks the build. The other files compare against literal 0, and I will do the same here: `!= 0` means "not failed".

Naming the correct enum member would read better. But C# lets a literal 0 convert implicitly to any enum type. That keeps the code independent of which failure enum the overload returns, and all call sites stay consistent. There is a risk: if `PATH_ERROR` was not the zero member, the meaning changes. I still need to check the enum definition.

In the accept branch, `Practice.Up2Disciple()` now needs an argument. I will pass `null`, which probably means "no source or context". I should confirm that the method handles null without dereferencing it.

A test should check two things. Wandering is still added only for reachable keys within range. Receiving a disciple still clears `WaitReceive`, removes the hot free point, and decrements the `WaitReceive` school data.